The hero-collection proxy is reached through `ProxyManager.brineVanDataProxy`. The name says nothing about what it holds, which makes hero code hard to find and read. Every caller, including the tests, should reach it through a clear hero-named accessor, with behaviour unchanged.

Right now the rank screen reads the player's owned-hero count through `ProxyManager.brineVanDataProxy.GetUserOwnHeroCount()`. It builds one of two strings, depending on whether `userRankingNumData` is -1. The same unclear accessor also drives main-hero selection, trial heroes, hero rewards and the shop's "already owned" checks. It sits next to `heroDataProxy`, which serves templates, so the owned-hero data proxy reads as if it belonged to something else. I'm renaming the accessor to `heroGameDataProxy`. That matches the naming of `taskGameDataProxy`-style game-state proxies such as `BagGameDataProxy` and `DataConfigGameDataProxy`, and keeps it clearly apart from `heroDataProxy`.

This is a pure rename. Method names and arguments stay as they are, and so does the branching here. Every call site has to move together or the build breaks: UI panels, ad rewards, loading, logging, the gift-bag config lookup, and the test harness. The `ProxyManager` declaration needs a look too. The existing tests probably pin it down well enough: `Exist(102)` after a purchase, and main hero `101` surviving a save and reload. Compiling cleanly is the main check.